The Documents page code has names that say something other than what the code does. The flag on the customer-picker link builder is called "clear customer", but it actually reopens the customer search dialog. The two linked-document predicates are named "listed" and "distinct", but each one really excludes the selected document's source or its template. The header comment points at a vague "Documents.cshtml(.2).g.cs". Totals are read through a positional tuple item, and the editor route has an unclear name. I want these names and comments to describe the real behaviour, with no change in what the page renders.

Today `DocumentsUrl(Guid? customerId, bool clearCustomer, int? customerPage = null)` builds the customer-picker link. It keeps the current filters and `customerSearch`, optionally appends `customerId` and `customerPage`, and appends `&searchDialog=customer` when `clearCustomer` is true. The flag does not clear anything. The customer is left out only because those callers pass `customerId: null`. The flag's only effect is to reopen the dialog. The doc comment repeats the misleading name ("with clearCustomer … reopens the picker"), so a reader sees two opposite ideas in one sentence.

The two predicates have the same kind of problem. `IsListedLinkedDocument` returns true unless the document is `selectedRelations.SourceDocument`. `IsDistinctLinkedDocument` returns true unless it is `selectedRelations.CopiedFromDocument`. The summary above them explains that source and template get their own lines, but the names hide which predicate handles which. "Distinct" also suggests deduplication, which neither method does. In Pages_Documents.cs they are chained with two `Where` calls over `relations.LinkedDocuments`.

I'll rename rather than restructure. One option is to merge both predicates into a single "is plain linked document" check. Another is to invert the flag's meaning. Both would change how the code reads at the call sites and would risk subtle behaviour changes. Plain renames keep every expression identical. So I'll use `openDialog` for the flag, because it names the one effect it has. I'll use `IsNotSelectedSource` and `IsNotSelectedTemplate` for the predicates, because each name says what it excludes. Keeping two separate predicates also keeps the null checks on `SourceDocument` and `CopiedFromDocument` separate. Either relation can be missing on its own, and in that case the predicate lets everything through.

The call sites must move with the renames. The generated view passes the flag as a named argument, as `clearCustomer: false` on the row `data-search-href` and on the plain reset link, and `clearCustomer: true` on the previous and next page links. Named arguments stop compiling once the parameter is renamed, so every use has to switch to `openDialog:` with the same values. The `Where` chain in Pages_Documents.cs switches to the new predicate names.

A few related spots change at the same time. The header comment should list the actual partial files: Pages_Documents.cs, Documents.cshtml.g.cs and Documents.cshtml.CustomerSearchForm.g.cs. The totals for the detail panel and each row read `.Item3`, which should become `.Gross`. That only works if `CalculateTotals` exposes a member by that name, so its return type still needs a look and probably needs naming as well. `AppPageRoutes.OrderlyDocumentEdit` becomes `DocumentEditor`, and the `OnGet` redirect in `DocumentEditModel` follows. The handlers file's opening comment also gets a plainer wording.

Since behaviour must not change, tests should pin the outputs. `DocumentsUrl` with `openDialog: true` and a page number should still produce `&customerPage=…&searchDialog=customer`. With `openDialog: false` and a customer id it should produce `&customerId=…` and no dialog parameter. For a selected document that has a source, a template, both, or neither, the linked list should leave out exactly the source and the template and keep everything else. The editor redirect should still point to `/DocumentEdit?handler=Editor&id=…`, with `templateId` only when one is given.